The electrical panel of the FenbeLio ribbon tab has no way to draw conduits (eletrodutos) between the components it places. Projectists have to model each run by hand before they can size the conduits or edit circuits. I want a "Modelar Conduíte" button on the electrical panel, next to the tomadas and luminárias tools. It should model conduits between components, either per room or up to the panel board (quadro).

The ribbon setup takes the electrical panel from GetOrCreatePanel and adds one button per command with AddButton. Each call passes the command type, a two-line caption, a tooltip and an icon file name. Today the panel offers Posicionar Tomadas, Posicionar Luminárias, Criar Cotas, Editar Circuitos and Dimensionar Eletrodutos. Nothing on it models conduit, so the routing code in App.Electrical, built around ConduitRouting.RouteConduits, cannot be reached from the UI. I'll register a ModelarConduiteCommand button with the same AddButton pattern. I'll place it right after Posicionar Luminárias, because modelling the runs comes after placing the points and before dimensioning them. Its caption is "Modelar\nConduíte" and its icon is conduite.png.

The command class still has to exist and be wired up. It will open the new ConduitSettingsWindow for pairing mode, ceiling routing, floor option, type and diameter. The conduite.png resource also has to ship with the other icons, or the button will probably show without an image. The button itself needs no test. The routing test covers the core: a pair of boxes joined over the ceiling by three conduits and two elbows, plus the "Nenhum conduíte encontrado." error when no type is given.